The activity-log and contact classes, along with the database tables, are moving from the Garletor prefix to the Sdl prefix. This utilities file still calls the old activity-log and contact classes, so the project no longer builds. Callers also want to quote a string for a table column without stating nullability every time, with non-null as the assumed case.

Today the product-merge path logs through GarletorActivityLog.AddActivity. The contact path, when `cont == 2`, fetches the display name through GarletorContact.GetNameSurname(oldID). Both classes are being renamed to the Sdl prefix in this rename pass, so I point these two calls at SdlActivityLog and SdlContact. The arguments and the surrounding logic stay exactly as they are. GarletorCache keeps its name in this file, because the lines still use GarletorCache.Products and GarletorCache.Tables. I don't touch it here; whether it gets renamed later still needs a look.

SQLString(pTableName, pColumnName, pString, pMayNull) always requires the nullability flag. I give pMayNull a default of false instead of adding a separate three-argument overload. An overload would duplicate a one-line forwarder to setString. The default keeps a single signature, and existing four-argument calls behave the same.

Other places call Utils.SQLString with one or two arguments. Those probably resolve to other overloads, and it's worth checking that the new default doesn't create an ambiguous call anywhere. A build of the whole solution should pin that down. A small test should confirm that a three-argument call matches passing false explicitly.